The Cl5k protocol interpreters no longer build now that the Zaldetor serial and Ethernet scale devices exist: bare references to those namespaces and to SaleMsg have become ambiguous. The files should compile again, and the delete-all interpretation should keep returning the same sale-message type.

This file imports Zaldetor, GaltaVia, GaltaVia.Data and GaltaVia.Data.Structure together. Interprete4DeleteAll creates a bare SaleMsg, which has meant GaltaVia.Data.Structure.SaleMsg. Another SaleMsg is probably now reachable through one of the other imports, so the compiler can no longer pick one. Bare Ethernet and Serial names elsewhere in the file probably meet the same clash now that Zaldetor.Serial sits beside Zaldetor.Ethernet. Dropping a using directive would fix the clash, but this file is long and probably relies on each import, so I keep them. Instead I add aliases that pin Ethernet and Serial to the Zaldetor namespaces, and I qualify SaleMsg fully at its single use.

The sibling Cl5k interpreters need the same aliases and the same qualified SaleMsg. A test should check that Interprete4DeleteAll still returns a GaltaVia.Data.Structure.SaleMsg. It should also check that when CheckRecvPacket does not give CmdResult.OK, the method still hands back that empty message with nResult set.